Opening the tender print (KAL280) for a project that has no print data yet loses everything typed into the form. Reading the project should create the project's KABPRZ row, but no row ends up in the database. A value entered afterwards, such as the award procedure in VERGABEART, is not saved either. Users of new projects then re-enter the same details on every print. The wanted outcome: the first read leaves exactly one KABPRZ row for the project, and saving stores the award procedure there so it loads again next time.

When L_HOLE_PR finds no KABPRZ row for PR_FIRMA and PROJEKT_NR, it builds a new row with only FIRMA and PROJEKT, adds it to dtKABPRZ and calls daKABPRZ.Update. The adapter is probably set up with only a select command. With no InsertCommand, that update cannot write the new row, so nothing reaches the table. L_SETZE_PR then reads dtKABPRZ.Rows(0).Item("DATEN") straight into a String. On a fresh row DATEN is probably DBNull, so that cast throws. According to the comment there, the catch reports the error and nothing is saved.

I will give daKABPRZ an insert command generated by an OdbcCommandBuilder on the adapter, just before the update in L_HOLE_PR. That keeps column handling in step with the select instead of hand-writing the SQL. In L_SETZE_PR I will run DATEN through iBSStr so that a null value becomes an empty string that PutItemID can fill. Making a new row start with an empty DATEN would only cover new rows, while existing rows with null DATEN would still fail. The save path also needs an update command for the row it now finds. I still need to check how L_SETZE_PR writes it back.

The test deletes the project's KABPRZ row first, logs in and sets the globals. It points the form's private cnnPGMKAIBS at the test database and calls L_HOLE_PR through reflection. After the read it checks that exactly one row exists in the database. It then sets VERGABEART, calls L_SETZE_PR, and checks that there is still one row and that GetItemID on its DATEN returns the award procedure. Counting after the read pins down the insert, and the final read pins down the save.